Several MainForm fields that get saved into the ledger's config list have misleading names. Three strings named like account and category names actually hold the app name and two version numbers. Arrays called column order, row weights and similar actually hold column widths or graph selections. Anyone maintaining the save and load code ends up misreading what is stored at each config slot. The fields should be renamed so each name says what it holds. Saved files must keep loading exactly as before, so the slot order and the stored values must not change.

Right now the save routine clears Ledger.Config and appends a long, fixed sequence of MainForm fields. Loading reads them back by position through GetConfigValue(index, current). Slots 0 to 2 are AccountNameCurrent, AccountNamePrevious and CategoryNameCurrent. The defaults set them to "こむぎの家計簿", "1.00" and "1.19", which means they really hold the program name, the version that created the file and the version that last saved it. ColumnWidths is filled from CategoryGrid.Columns[1..4] and ColumnOrder from PrimaryPicker columns 1, 2, 3 and 5, so ColumnOrder holds account column widths and has nothing to do with order. ColumnWidths2 mirrors TransferPicker column widths for the input patterns and falls back to 100 when the picker has fewer columns. RowWeights, ColumnIndexes2 and GroupSubSelections sit next to GroupTypeIndex and GroupIndex at the end of the list and are graph selection state. I'm treating them as the bar item selection and the pie period and item selections.

The problem is purely one of naming. None of these fields behave wrongly, but the names send a reader in the wrong direction. That matters most in a positional config list, where the name is the only hint to what a slot contains. So I'm renaming AppName, CreatedVersion, SavedVersion, CategoryColumnWidths, AccountColumnWidths, PatternColumnWidths, BarItemSelections, PiePeriodSelections and PieItemSelections everywhere they appear. While I'm at it I'm also fixing a few other unclear names in the field declarations: BaseDate2 becomes DayNumberEpoch, BaseDate3 becomes EarliestDate, DateFormat2 becomes YearMonthDayFormat and ActiveColumn2 becomes DiaryRow.

I could switch the config to keyed storage so that names and slots can't drift apart. I'm not doing that, because it would break every existing save file or force a migration path. A rename leaves the serialized form as it is. Ledger.Config is a list of values, and field names never reach the file, so renaming is invisible on disk. The one strict rule is that the order of Config.Add calls and the GetConfigValue indices stay exactly as they are. The save code in this file has to keep appending in the same sequence, and the load code keeps its indices: 24 for category widths, 28 for account widths, 71 for pattern widths, and so on.

Edge cases are few. The TransferPicker loop keeps its behaviour: save writes 100 for any index beyond TransferPicker.Columns.Count - 1, and the init code appends 100 when the list is shorter than the column count. The graph selection arrays reset to null in the defaults, so anything that dereferences them later still relies on whatever null checks are already there, and I'm not touching those. The new field names must not collide with anything that already exists in the partial class. I need to check that, especially for AppName.

Every other file that uses these fields needs the same rename: the field declarations, the defaults and reset routine, the grid width application around CategoryGrid, the load path, and probably the graph and calendar code that uses the pie and bar selections and the date fields. The compiler will catch any I miss, since the old names will stop resolving. I still want to search for string-based or reflection references, which the compiler won't catch.

For testing, the important property is round-trip compatibility. Load a file saved before the rename, then check that AppName, CreatedVersion and SavedVersion match the stored strings and that the category, account and pattern widths apply to their grids as before. Then save, reload and check that each Config slot holds an equal value at the same index. A test that checks the Config count and its order against a fixture file would catch any accidental reordering.